The game account manager has no way to end a player's session on the server. Callers that need to sign out cannot get a success or failure result back. Other code also needs to find the manager's host object by a fixed name. And after login, the analytics and remote-variables service has to be started for the user, with callers able to wait until it is ready.

Today GameAccountManager exposes AccountsClient and a set of events for link, unlink and friend reports, but nothing for logout. AccountsClient offers a Logout request built with success and failure handlers and then Execute. I follow that same pattern and surface the result through two new events. A caller may want to know which session ended, so I capture AccountsClient.loginResponse before the request goes out, because the client probably clears it on success. I then pass that captured value to the success event. On failure I cast the reason to ApplicationCode to match onLinkFailed, and I return false from the failure handler. What false means to the request chain still needs a look.

For analytics I add a coroutine-style IEnumerator. It calls LeanplumVariablesInitializer.Initialize with the user id and then yields frames until LeanplumManager.Instance reports initialized. There is no timeout, so a service that never starts would hang the caller. That risk is worth noting. The object name is fixed as a static string so lookups don't hardcode it. Tests should check that the pre-logout login response reaches the success event, that the failure code is forwarded, and that the coroutine ends only once initialization is done.